When a project tab has several background operations running at once, its busy indicators get out of step with reality. As soon as any one operation finishes, the tab drops its loading icon, the wait cursor goes away, the list shows the "no item selected" message and the completion sound plays, even though other work is still running. All of these should reflect whether the tab as a whole is still busy. Separately, the filter builder and report-columns dialogs opened from the tab are never disposed after they close, so their window resources pile up with repeated use.

In the busy-state handler, each sender has its own count in DicIsBusy, and every indicator is driven by the count of the sender that just raised the change. The tab button image picks Properties.Resources.Loading when DicIsBusy[sender] is above zero, UseWaitCursor follows the same test, and ProjectListView.EmptyListMsg switches between Msg_Please_Wait and Msg_NoItemSeleced the same way. The shared Player plays when that one sender's count hits zero and the control is not being disposed, and stops otherwise. With two senders running, the first one to finish turns everything idle and sounds the completion while the second is still working.

The fix is to drive all of these from the control's overall IsBusy rather than from the current sender's entry. I'll still check that IsBusy really aggregates across every sender in DicIsBusy rather than tracking one flag. I'd rather reuse it than rebuild the same aggregate in each expression of the handler, so the icon, cursor, sound and empty-list message can't disagree. The sound condition becomes "nothing is busy and the control isn't being torn down", with alreadyBeingDisposed and IsDisposed kept as they are. Any other transition, including one sender finishing while another is still running, now stops the player instead of playing it.

The dialogs are a separate, smaller leak. ShowFilterDialog and ShowReportColumnsDialog create a frmFilterBuilder or frmReportColumns, show it modally and drop it. A modal form is not disposed when it closes, so each use leaves one behind. Wrapping each in a using block fixes this. In ShowReportColumnsDialog the return stays inside the using. frm.SelectedColumns is read before disposal happens, so the result is unaffected. Nearby work is in the same spirit: the clipping helper now releases its regions, and the positional-argument parser now skips empty arguments. This file needs no other change.

A test should start two senders busy, end one, and assert that the tab image is still Loading, UseWaitCursor is still true, EmptyListMsg is still Msg_Please_Wait and the player has not been told to play. Then it ends the second and asserts the idle state with a single play. A disposal case should confirm that no sound plays while the control is being torn down. For the dialogs, a check that the form is disposed after ShowDialog returns, for both OK and cancel, would pin the cleanup.